The command-line test host's --mso action cannot yet exercise Copy and Paste the way Word does. Copy should copy the selection together with its content controls, and Paste should insert it. Loading external HTML onto the clipboard should also stop a later Paste from reusing Word's earlier copy.

The host keeps what Word last copied in app.ClipboardText, and --clipboard sets that value directly. --clipboard-html, by contrast, only writes "HTML Format" to the Windows Forms clipboard and leaves app.ClipboardText alone. Once Copy through --mso records the selection and its content controls, a later --clipboard-html would leave that stale text behind, and Paste would probably insert Word's old copy instead of the HTML. Clearing app.ClipboardText in the --clipboard-html branch models another program taking over the clipboard. That is simpler than tracking which source wrote last.

The usage text for --mso also has to say what Copy and Paste do. The Copy and Paste handling itself lives in code that still needs a look. A test should run Copy, then --clipboard-html, then Paste, and check that the HTML is what gets inserted. A second test should check that Copy followed by Paste carries the content controls over.